The prize-selection and prize-award code for the normal and special piñatas is full of explicit numeric casts that do nothing. Array elements are cast to float before going into a float field, a short index is cast to int, a float is cast to double when multiplied by a double, and an int is cast to float before being divided by a float literal. This noise makes the prize logic harder to read and review. I want these redundant casts gone from the piñata manager, with every prize amount, taco payout and chef-upgrade check computing exactly the same values as today.

In the prize-rolling branches for MuchoTaco, Chilicoins and MuchoTip, and their special-piñata versions (SMuchoTaco, SChilicoins, SMuchoTip), the code picks an index with Choose, and outside the MuchoTip branches stores it in m_PrizeIndex as a short. It then reads an element from m_TacosMultipliers, m_ChiliCoinValues, m_MuchoTipMultipliers or their m_Sp counterparts, casting any stored index to int and the element to float before assigning it to m_PrizeAmount. In the award branches, m_PrizeAmount may be doubled with 2f and is then multiplied by a double production figure taken from Math.Max of GetSlideBaseProduction or GetCityBaseProduction and 1d. That multiplication casts m_PrizeAmount to double first. The chef-level check divides m_RestaurantCount by 2f inside Mathf.CeilToInt, casting the count to float first.

None of these casts changes a result. C# converts a short to int implicitly when indexing an array. A float operand is promoted to double when the other operand is double. An int divided by a float literal is already done in float arithmetic. The element reads are the one place I need to think about types. The MuchoTaco branches already pass the raw element straight into FillPopupMuchoTacoData with no cast, so the element type converts to whatever that method takes. For the assignment into m_PrizeAmount, the (float) cast can only be dropped if the arrays hold float or a type that converts to float implicitly. They are probably float or int arrays, and the compiler will confirm it. If any of them turned out to be double, removing the cast would fail to build rather than silently change behaviour, so there is no hidden risk.

I could go the other way and make conversions more explicit, or change the arrays' declared types. Neither is worth it. The goal is readability with identical semantics, and touching declarations would affect serialized or inspector-set values that I don't want to disturb. I also considered leaving the CeilToInt expression alone, because the float cast there reads like a deliberate guard against integer division. But the divisor is 2f, so the division is float no matter what, and the cast is just clutter.

The edge case to keep in mind is precision. If any of these arrays were integers larger than float can represent exactly, the value would round on conversion. That rounding happens identically with an implicit conversion and an explicit cast, so removing the cast changes nothing. The same is true of float-to-double promotion, which is exact. The doubling of m_PrizeAmount by 2f and the rest of each branch (FX playback, sound effects, popup filling) stay as they are.

The cleanup covers all four award branches that call AddTacos, both prize-rolling switches, and the restaurant chef-level comparison. Nothing outside this class needs to change, since no signatures or field types move. I'll keep the m_PrizeIndex assignments casting Choose's result to short, because that is a narrowing conversion and must stay explicit.

For verification, the main check is that the project compiles, which settles the element-type question. Beyond that, a test should fix Choose's outcome for each prize type, or seed it, and assert that m_PrizeAmount equals the expected array element. It should also assert that the amount passed to AddTacos equals the production value times m_PrizeAmount, both with and without the doubling. A separate case should cover the chef-level check with odd and even restaurant counts, so the ceiling behaviour is pinned down.